Values set through the remote access server are applied to a parameter's actual value only. A later write can therefore send a stale pending value instead of the value the client just set. Whatever a remote client sets should be exactly what the next write sends.

Today SetValue in the remote access server copies the incoming value onto the parameter's actual value. StringParameter, for example, gets ActualValue assigned. The method then returns the parameter unchanged. The actual value and the value a write sends are apparently kept apart, and nothing here updates the second one. That leaves the pending write value out of step with what the client asked for, so a subsequent write goes out with an older value.

The app side has the same gap after Resolve snaps Int32 and Float32 values to the step grid. It gets the same treatment, so a shared helper is better than a per-type assignment in each switch case. I will return CloningHelper.SetActualValueAsPendingWiteValue(parameter) from SetValue. This relies on the helper returning the parameter it was given, which I should confirm, along with how it handles string and enum types. A test should set a value of each parameter type through SetValue and check that the pending write value equals the new actual value.